The shared framework code is moving from the old `Assets.PriteLor.Scripts.Core` namespaces to `Assets.DravonexFramework.Scripts.Core`. The bonus-mode gameplay aspect still imports the old locations, so it stops compiling once those namespaces go away. It also carries stale imports it never uses.

This file needs to build against the new layout. Reading the bonus duration from the server game config must keep working as it does now. No gameplay behaviour should change: the bonus timer still reloads when the mode starts and again when the word completes.

This aspect pulls its time utilities, sync scenarios, AOP and tween types from `Assets.PriteLor.Scripts.Core.*`. Those parts of the framework now live under `Assets.DravonexFramework.Scripts.Core.*`, so the file has to follow them. Only the moved namespaces change: TimeUtils, SyncCodes, SyncCodes.SyncScenario, AOP, Tween and Tween.TweenObjects. `SyncScenario.Implementations` and `Core.Configuration` still sit under the old PriteLor root. I keep those imports as they are, because rewriting them blindly would point at namespaces that may not exist yet.

While I am in the import block, I drop four imports that nothing here uses: Optimization, GameCalendar.Impls, CommonImpl.Players.Trophies and BitStrap. Keeping them would tie this file to namespaces that may also be moved or removed in the same migration, for no benefit.

The file reads `bonusModeTimer` from the server game config in two places: once in the reset logic, and once in the scenario action that sets `DailyWordUnlock` and pauses play. Both use the short name `ArgoVarServer.ServerVarSingleton<GameConfigSingleton, ...>`, which relies on `using Assets.Extensions.Dravonex`. The rename brings new `Dravonex`-named namespaces into play, including `DravonexFramework` and a `DravonexVarServer` area under the extensions. That probably makes the short `ArgoVarServer` reference ambiguous, or at least fragile.

I could add an alias, but other files in this migration are doing the same thing. The monetization and ads code switches to the fully qualified `Assets.Extensions.Dravonex.ArgoVarServer.ServerVarSingleton<...>`. I write it the same way here so the whole codebase stays consistent and the lookup does not depend on which usings happen to be in scope. The expression still ends in `.Instance.GameConfig.BonusModeDuration`, so the value and its timing stay the same. The reset still loads the full configured duration, and the word-complete path reloads it before pausing via `gameController.SetPause(true, false)`.

Other files are being moved in the same change, so whatever still references the PriteLor namespaces for the relocated types needs a sweep. That includes the `SyncScenario.Implementations` types this file uses, which I should confirm still resolve against the relocated base scenario types.

Verification is mainly that the project compiles with no ambiguous-reference errors. After that, I would add a small play-mode check that entering bonus mode and completing the word both set `bonusModeTimer` to `BonusModeDuration` from the loaded config.